The Move to Folder page of the WinForms refactoring wizard does not work end to end. The page is not built from its workflow, page and model, so it does not show the model's starting values and the user's choices never reach the model. Also, the "Search in related files" checkbox carries the same control name as "Fix namespaces", so anything that looks controls up by name finds the wrong one. The page should open with the model's values, write each choice back, and keep Next disabled while the folder is empty, so the refactoring can be driven and tested.

The control already has the behaviour pieces: UpdateTreeValidation, TargetFolderChanged, SetAllItemsChecked, UpdateFolderName, TargetFolderTextChanged, the checkbox and radio handlers, CreateFolderClick and NodeStateHasChanged. It also has the fields myWorkflow, myPage, myModel, myFolderValidator and myNotEmptyValidator. What it lacks is a constructor that takes a MoveToFolderWorkflow, MoveToFolderPage and MoveToFolderModel and ties these together. Without one, the workflow, page and model fields are probably never set and nothing links the controls to the model, so the page cannot be built and used from its workflow.

Several controls cannot come from the designer code because they need arguments. The CompletionPickerEdit needs CompletionPickerEditComponents and the solution from the workflow. The MoveToFolderTreeView needs a tree model and controller built on the workflow. The two validators need IShellLocks, IWindowsHookManager and Environment; I take the first two from Shell.Instance. I create these, plus the name and button panels, before InitializeComponent runs, because its layout code probably adds them to their parents. After it runs, I add the tree view to myPanel myself. Letting the designer create plain instances and then swapping them out would be messier than building them up front, which is how the designer pattern expects it.

Order matters. I first check every item with SetAllItemsChecked. Then I copy the model into the controls: FolderName, MoveToSeparateFiles (which sets both radios, one the inverse of the other), FixNamespaces, FixVisibility and SearchInRelatedFiles. Only after that do I attach the handlers. If I attached them first, setting the starting values would fire the handlers and write back into the model during construction. The folder text is a reactive property, so I advise its Change on this.DefineWinFormsLifetime(). That ends the subscription when the control is disposed, and this advise needs the JetBrains.DataFlow import. Each change calls UpdateFolderName and TargetFolderTextChanged with the new value. The preserve-hierarchy radio gets its own handler and also the shared RadioCheckedChanged, which the make-flat radio uses too.

Edge cases: an empty folder name must show up as an error through the folder validator and keep Next disabled. Toggling a node in the tree must reach the item's included state through NodeStateHasChanged. Separately, myCheckSearchInRelatedFiles is currently named "myCheckFixNamespaces" in InitializeComponent. That looks like a copy-paste slip, and it makes lookups by name return the wrong checkbox, so I rename it to match its field.

The change signature window has the same gap. It needs a constructor from its view model that builds the parameter list, sets the radios, return type and name from the model, and advises the return-type text. The example program should then queue the change-signature and move-to-folder workflows after the existing rename and safe-delete run, and start each one once the previous wizard form has closed.

A test should open the move-to-folder wizard, clear the folder, and check that Next is disabled. It should then type a folder, choose make-flat, untick fix namespaces, tick search in related files, and toggle the derived type's node. After that it should check that Next is enabled, that clicking it executes the workflow, that each value lands in the model, and that the toggled item ends up included. A companion test should cover the change signature page the same way, including the signature preview.